The shared view-model layer no longer builds against the data library's transaction, event and permission enumerations. Those types now use new member names, such as drawing, report, form and memo transaction kinds, drawing-viewed events, approval statuses and permission levels. The drawing view model still uses the old names for its add, edit and delete transactions and for recording a drawing view. It needs to compile again and keep sending the same kinds of transactions and events as before.

The drawing view model overrides NewTransactionType, UpdateTransactionType and DeleteTransactionType and returns ApeDrawingsAddAtMobile, ApeDrawingsEditAtMobile and ApeDrawingsDeleteAtMobile. When a drawing is opened it builds a user drawing event with UserDrawingEventType.Viewed. It commits that event through CreateTransaction with TransactionType.ApeDrawingsUserEvents against UserDrawingEvents. The TransactionType enumeration has been renamed to upper-case, domain-named members, and UserDrawingEventType to domain-named ones. The sibling view models, punch list, form, memo and the web API list updates, are moving to names like NEW_REPORT, NEW_FORM, NEW_MEMO and UPDATE_PROJECT_LIST. So the drawing model maps to NEW_DRAWING, UPDATE_DRAWING, DELETE_DRAWING, NEW_USER_DRAWING_EVENT and DrawingViewed.

I'm renaming at each call site rather than adding aliases on the enums, because the other files already follow the new names directly. Aliases would leave two vocabularies side by side. One thing needs a look: the serialized or persisted values must still line up. Transactions already queued on a device under the old names must still go to the same server endpoints after the rename. That depends on how the enums are stored, which I should check. A test should commit a view event and a new, updated and deleted drawing. It should then assert that the resulting transaction types and the event type are the renamed members.